ColorProfile exposes drum note colors twice. The lane-numbered aliases Lane0 to Lane4 and Lane0Cymbal to Lane3Cymbal just repeat what DrumNoteTomColors, DrumNoteCymColors and DrumNoteKick already hold. Drop the duplicate lane-indexed surface so callers read drum note colors one way only.

Right now each LaneN property forwards to existing data. Lane0 through Lane3 return DrumNoteTomColors[0..3], Lane4 returns DrumNoteKick, and the cymbal variants index DrumNoteCymColors. Their doc comment spells out the pad order, with the kick at 4. They add nothing but a second name for the same color, and the two names can drift in meaning. The named, array-based members are already the real source, so I delete the aliases instead of keeping them and deprecating the arrays. Keeping the arrays also preserves per-pad indexing for loops.

Every caller then has to move over. The theme test that checks profile.Lane4 against the custom kick color and profile.Lane0 against the default red tom should read DrumNoteKick and DrumNoteTomColors[0] instead, with the same expected values. Other code, such as the drum renderer and highway code, probably uses these properties too and still needs a search before removal, or the build breaks.